Rich-text labels that use the inline markup sometimes render wrongly. After a marked-up span, a stray ">" can show up as the start of the next text run. Parts of a message can go missing, for example the level-up text "获得经验20" after "Lv.2". Tags cut off at the end of the string can read past the end of the content. A label with a fixed width or fixed height can also lay out badly. Marked-up text should draw exactly its visible characters: nothing dropped, no leftover tag characters, and no crash on short or cut-off markup.

Several separate faults in the markup parser and line builder of MyTextView cause this. In the attribute parsing, the 'E'/'e' and 'C'/'c' cases increment i and then read content[i] without checking it against length. The predefined-colour checks for 'B' and 'C' read content[i + 1] the same way. A tag cut off at the end of the string therefore indexes out of range. I add the length guard to each of those reads and leave the existing fallback path in place. When the closing sequence is found and the inner characters are emitted through DoSetChar, the index probably still points at a terminating '>'. That character then leaks into the following run, which is where the ">"-prefixed text comes from. So after that branch I advance i once more.

Layout has its own problems. When a segment ends and tempRealLen exceeds fWidth with isFixedWidth set, the code drops the last character and steps i back. If s is a single character wider than the box, that empties the string and does not advance. I only trim when s.Length > 1, so a lone oversized glyph stays on its line. The final segment is emitted only when iBeginPos != charData.Count - 1, and that wrongly skips a trailing run that begins on the last character. Emitting whenever s is non-empty is the real condition. With a fixed height, the final row should still grow fRealHeight, but it should not enlarge fHeight.

The test should draw the level-up message and check two things. "Lv.<color=#805624ff>2</color>" and "获得经验20" must both be drawn, and no recorded GUI text may start with ">". It would also be worth covering a string that ends mid-tag and a single glyph wider than a fixed width.